In the level editor, saving over an existing file asks for confirmation. When the user answers No, the pending save is not dropped. A later Yes on an unrelated dialog, such as confirming a delete, then overwrites the file they declined to replace. Declining should cancel that save for good.

In the editor update loop, the save waits behind WaitForUsrConfermation and only runs when MessageBoxHander.Confirm is set. It then writes to WaitForUsrPathName, records UsrPathname as the current file, and clears the flag. Nothing clears the flag when the user declines the overwrite, so the request stays pending. The next Confirm from any dialog, for example deleting a map from the load list, fires the stale save. The simplest fix is an else branch in the same check: when MessageBoxHander.Cancel is seen, reset WaitForUsrConfermation without saving. I am leaving the rest of the dialog handling alone.

The test needs to cover the real sequence. Load allkinds.map, save as "second" so the "File Already Exists!" box appears, and press B to decline. Then select allkinds.map in the load list and confirm its deletion with Y and A. After a few steps the deleted file should be gone, and after waiting for the physics-thread save flags to go idle, the contents of "second" should be unchanged.